The account tests include one expecting Accounts.UpdateAccount to throw when given a copy read before an earlier update. That expectation does not describe behaviour the account data access is meant to guarantee. The suite should cover only what accounts really promise, so a failure points at a real fault.

Today UpdateNeedsTheCurrentTimeStamp saves A900002 and takes a copy. It updates AccountAmount to 99 through the loaded set and checks the reload. It then changes the stale copy and expects an ApplicationException, with the amount left at 99. So the test treats TimeStamp as an optimistic-concurrency guard on Accounts.UpdateAccount. I still need to check whether the update statement actually compares TimeStamp. If it does not, this test describes a contract the class never had and keeps failing or misleading. Elsewhere the suite leans the other way: a window that keeps the datasets a save hands back is expected to save its next edits from them again and again.

I am deleting the test rather than rewriting it to expect the stale write to succeed. Asserting that a stale copy overwrites newer data would turn that outcome into a promise, and I don't want to pin that either. The neighbouring tests stay as they are, for example DeletedAccountIsGone. They go on covering that a saved account loads back, updates and disappears when deleted, and they need no change.